FilterProcess is hard to read in a few places, and it is one of several files that need the same kind of tidy-up. The write semaphore is named `writer`, which reads like a stream or a StreamWriter, not a lock. The response and parsing paths also cast values that already have the right static type. I want these spots tidied with no change in behaviour, so the request path reads plainly for whoever maintains it next.

Today FilterProcess keeps a SemaphoreSlim field called `writer` next to a StreamWriter called `input`. In the request path it waits on `writer`, writes one serialized JSON line to `input`, and releases `writer` in a finally. The name `writer` makes the semaphore sound like the thing that does the writing, when it only lets one request write at a time so JSON lines never interleave. I'll rename it `writeLock` at the field, the WaitAsync call and the Release call. I'm renaming rather than adding a comment, because the existing comment already explains the purpose and the name still fights it.

There are also two redundant casts. `response.Task` comes from a TaskCompletionSource of Dictionary<string, object>, so awaiting it already yields that type. The same holds for the generic `Deserialize<Dictionary<string,object>>` in the output handler. I'll drop both casts. Nothing else changes: the timeout token, the disposed check, the "error" key turning into an IOException, and the removal from `pending` in the finally all stay as they are.

Since the field is private, the rename should stay inside this class, though I'll still search the file for any other use of `writer`. The edits elsewhere in this cleanup are similar renames and inlining. No new test should be needed. The existing filter tests should still pass unchanged, and it would be worth confirming that concurrent requests still produce whole, separate lines and that an "error" reply still surfaces as an IOException.